The number of daily collectibles is written as a bare 3 in several places: the collected-flag array, the loop that counts today's finds, the reminder cutoff, and the per-round found/spawned arrays in GameState. These can drift apart. The count should live in one definition that every use follows, so that changing it stays consistent.

In DailyCollectibles, m_CollectedRewards is allocated as new bool[3]. GetCollectibleCountForToday loops i from 0 to less than 3 and calls GetRewardCollected(i). The reminder returns early when the count is 0 or at least 3. A summary comment admits the array is sized 3 "to match NUM_COLLECTIBLES", so the class already has that constant and the literals just shadow it. GameState also allocates roundStats.foundCollectibles and spawnedCollectibles as bool[3]. If NUM_COLLECTIBLES ever changes, the indexing goes out of bounds or the counting silently misses entries.

I'll replace every literal with NUM_COLLECTIBLES, using DailyCollectibles.NUM_COLLECTIBLES from GameState. It has to be public, or at least internal, but a static array initializer does not need it to be a compile-time constant. I'll check that before leaning on it. I'm not adding a separate length field, because one definition is the whole point. The comment about sizing becomes a plain description. The inline reminder comment still says "all three", and that wording probably wants softening too. A test should pin that the array length, the count loop, and both round arrays all equal NUM_COLLECTIBLES, and that the reminder stays silent at zero and at the full count.